The online parameter templates look up property ids under a different name and namespace than the offline enum and the UI mapping do. The spelling also differs: the parameter flag is called IsWriteable, but the id it is stored under is spelled IsWritable. These separate lists of numbers can drift apart. When they do, the UI can read a different slot than a template registered, and nothing reports the error. I want every template, the offline ids and the UI mapping to take their numbers from one shared definition with one spelling, so each flag means the same thing everywhere.

This base online template registers the dynamic properties every online type carries: the readable, writeable, editable, visible, insecure, dynamic and valid flags, plus the label, unit, description, error-info and validation-error strings. Each is keyed by a PropertyId member. The online parameter reads and writes them back through GetInternalValue and SetValueByConstant under the same ids. OnlineParameter.GetState reads IsValid from here. The offline side and the UI mapping each need the same numbers too. Whether they keep their own copies today still needs a look, but nothing ties them to PropertyId.

I am moving all templates to the shared PropertyIds set in the core types. The offline enum and the UI mapping will then take their values from it rather than repeat them. I considered keeping PropertyId as an alias. I am not doing that, because two names for the same ids is the drift I want to remove. While renaming, I am also changing IsWritable to IsWriteable, so the id matches the parameter property and the UI's Writeable entry.

The main risk is silent mismatch. Register and read must move together, so this template and the online parameter accessors change in the same step. Other templates, such as the string and time-span ones, switch as well, and some using directives move to the new core namespace. The numeric values behind each id have to stay exactly as before, in case anything persisted or external relies on them. UI-only ids such as NotAvailable, InRefreshState and SemanticErrorMessage are set by DTM-specific templates, not these ones. They must not collide with a template id. A test should check that each id registered here equals its UI mapping counterpart and its offline enum counterpart wherever those lists have one, since IsReadable, IsInsecure, IsDynamic and ErrorInfo appear in neither and IsWriteable is missing from the offline enum. It should check that setting IsWriteable, IsEditable and the other flags reads back the same value, and that GetState still finds IsValid.